Changing branch (the companies changebranch action) signs the user in again, but the new settings carry only the branch id and the installed app. They leave out the branch's company id, company name and city name, so anything after a branch switch that needs the current company or city has nothing to read. The settings built at sign-in should carry these for the chosen branch. Sign-in also runs several contact reads on one request, and those reads must not disturb each other's filters. The CRM tests should pin this down without the visitor reads depending on who signs in.

Today the changebranch test seeds an employee with a stage and installed app 41, then passes a made-up id from NewPerson() as the branch. It checks only that Settings carries that branchid and installedappid 41, and that defaultbranchid on the contact and defaultpartitionid on the user are updated. A fake id was enough while sign-in copied the branch id through unchanged. Once the settings must carry the company and city of the branch, the branch has to exist, with its company, its contact row and its address chain down to a city.

That chain is already seeded in GetBranchByBranchIdGivesTheBranchWithCompanyAndPlace: a company row and a contact row under the same id, a country, state, district and the city Kochi, a contact address used as the branch, and the galmeliocrm_branches row. I will move that into a private static helper, NewBranchAsync. It returns the branch id, the company id and the company name, and both tests will use it. The branch test keeps its assertions as they are, and the changebranch test gains checks that companyid and companyname match what was seeded and that cityname is "Kochi". Copying the inserts into the second test would keep two copies of the same chain to fix when the schema moves, so the helper is the better choice.

On the production side, sign-in now reads more than one thing through the contact manager on a single SelectRequest. Each ContactManager method takes srequest.Filter(), ANDs on its own condition and writes it back with srequest.Filter(exp) before querying. The caller's request therefore keeps that condition. A second read on the same request would then filter by the first read's ContactAddressId or ManagerId as well as its own, and probably return nothing. I will have every such method build its query on a copy of the request carrying the combined filter and leave the caller's request untouched. The same applies to the manager, organization and email reads, and I will reword the class summary to say so. Cloning the request at each call site in sign-in would also work, but it would leave every other caller exposed to the same surprise. GetManagerAsync with a ContactId is a small edge case: it narrows and then calls the address overload, which narrows a copy again. That is fine as long as the copy carries the filter already combined.

Because sign-in now does real lookups for the identity, the visitor tests need care. getprevisitorid and the VisitorTemplateProvider HTML run as the host's default user, and if that user is a contact, sign-in may add settings that change how the visitor reads behave. I will pass user: NewPerson() to those three calls so the caller is no contact and sign-in adds nothing. The class summary will then name the areas the tests cover and explain why the visitor reads use such a user.

Edge cases still need a look. A branch whose address has no city, or a branch without a company, should probably leave those settings empty rather than fail the sign-in. The test seeds a complete chain, so it does not cover those cases.

The tests should pin down that after changebranch the Settings hold the seeded company id, the exact company name and "Kochi" as the city name. The existing checks on branchid, installedappid, defaultbranchid and defaultpartitionid 3 stay. The visitor tests keep their expected name, the 417 code with its checked-out message, and the rendered template text.